The debug tests compute the path to the source resources folder with their own private helper, and they set up scenes through a call that does not match the shared test setup. They should use the common test helpers, so that resource lookup and manager setup stay in one place and behave the same in every test.

Right now the DebugTests constructor resets EngineHost and points ResourceRoot at a path built by a local static SourceResources helper. That helper uses CallerFilePath to walk up two directories into src/Resources, so it depends on where this one test file sits. TestFiles already supplies shared helpers such as RunUntil, so the path logic belongs there as TestFiles.SourceResources, assuming that helper exists. I'll drop the local copy and the System.Runtime.CompilerServices using it needed. I still need to check that the shared version resolves to the same folder from its own file location.

In the language-select test the code calls Scenes.BuildFirst before GameScene.Build. The setup should only bring up the managers and then build GameScene itself, so I'll call Scenes.Managers instead. I'll confirm that Managers creates ApiManager and UserDataManager, because the test uses both right away. It should still reach a non-null UserStatus through RunUntil.